The test methods in the modeling tests, and likewise those in the Karvonite tests, have names that begin with codes like D1_D3_, K1_, D8_, D9_, D17_ and D18_. The codes mean nothing to anyone reading a test list or a failure report. They clutter output and make the names harder to scan. I want every test named only for the behaviour it checks, for example BuildSaveAndReopen_GivesTheSameModel. The change should be purely a rename: each test keeps the same checks, attributes and inline data, and every test still runs.

Today the modeling test class in ModelDesigner.Tests.Modeling prefixes its test methods with short codes. Examples are D1_D3_BuildSaveAndReopen_GivesTheSameModel, K1_SavedModel_OpensInObjectSpace, D9_PropertyValidation, D8_Rename and D17_UndoRedo_OfAnAddAndOfAPropertyChange. Everything after the prefix already describes the behaviour under test. The prefix only ties the test to some outside grouping that a reader of the runner output cannot look up. The Karvonite test class does the same with K1_ through K6_.

The fix is to drop the leading code and the underscore after it, and keep the descriptive remainder unchanged. I am not inventing new names, because the existing suffixes already read well and people may search for them. That is why I prefer this to replacing the prefix with a category attribute or nesting classes per area. Those would bring in grouping nobody asked for and would change how tests show up in filters. A plain rename keeps the test bodies, the Fact and Theory attributes and every InlineData row exactly as they are. D9_PropertyValidation stays a Theory with the same rows, such as ("Secret", "", 2060), and D9_ClassValidation keeps its ("Nowhere", 1010) and ("Supplier", 1020) rows.

One edge case is collisions. With the prefixes gone, two tests in the same class could end up with the same name. In this class the stripped names are all distinct: BuildSaveAndReopen_GivesTheSameModel, SavedModel_OpensInObjectSpace, PropertyValidation, PropertyOfTheBaseClass_IsAlreadyDeclared, ClassValidation, ClassRenamedToATypeNotFound_KeepsOnlyThatError, Rename, Delete_RemovesChildrenFirst_AndUndoRestoresThem, Move_ChangesTheParentAsTheModelViewDoes, UndoRedo_OfAnAddAndOfAPropertyChange and Language_NamesModifiers. Rename is a short, common word. It only needs to stay unique as a method name in this test class, and nothing in the test class appears to be named Rename already, so it compiles. A second edge case is that the same K1 code appears in both files. After stripping it, SavedModel_OpensInObjectSpace and OpenModel_ReadsClassesOfEveryNamespace are different names in different namespaces, so there is no clash.

The Karvonite tests need the same treatment so the project stays consistent. For example, K2_CreateCheckAndDeleteLibrary becomes CreateCheckAndDeleteLibrary and K6_RemoveCascadesThroughPropagateRemove becomes RemoveCascadesThroughPropagateRemove. I also need to check whether anything refers to the old names by string. That could be a runner filter, a CI script or a document that lists tests by code. Those would probably need updating, but I am not assuming they exist. Helpers such as SaveShop, NewModel, Class, AddProperty and ErrorNumbers are not renamed. They carry no prefix.

I am deliberately leaving the test bodies alone. Assertions such as Assert.Empty(model.Errors) and Assert.Equal("Sealed", ...) stay the same, as does the ElementAdded handler in the Move test. Folding a behaviour change into a rename would make the rename harder to review.

No new test is needed, because no behaviour changes. The check is that the suite builds and that the test count and results match what they were before. In particular, each Theory should still expand into the same number of cases under its new name. If the runner ever reports fewer tests, that would point to a name collision or a lost attribute.